Arithmetic that produces zero can leave the result marked negative. For example, zero minus zero, or zero times a negative fraction, gives a "negative zero". It may print as 0, but it does not reliably compare equal to zero and can carry a wrong sign into later steps of an inheritance calculation. Any zero result from subtraction or multiplication should be an ordinary, unsigned zero.

In the subtraction operator, when the left operand's numerator is zero, the result is `-1 * f2`. When `f2` is also zero, that multiplication takes the mixed-sign branch. That branch always builds a `FractionNumber` with `Sign.Negative`, whatever the product of the numerators is. The three multiplication overloads share this flaw: a zero factor with opposite signs gives numerator 0 tagged `Sign.Negative`. The comment there says `Simplify` keeps the zero and `ToString` prints 0, so the stray sign is hidden in output. It probably still affects equality and ordering against zero.

I could make `Simplify` clear the sign of any zero. But other paths depend on `Simplify`, and I would rather fix the sign where the result is built. In each mixed-sign multiplication branch, I pick `Sign.Positive` when `f1.n * f2.n` is zero. In subtraction, when both numerators are zero, I return `f1` instead of negating `f2`. Tests should check that `new FractionNumber(0) - new FractionNumber(0) == 0`. They should also check that zero combined with a negative operand gives the expected sum, difference, product and quotient strings, with the product and quotient shown as plain "0".